DraggablePopup's handling of its Owner window is broken. Setting Owner more than once leaves it with duplicate Activated/Deactivated handlers. Reassigning Owner or clearing it does not release the earlier window, so that window keeps opening and closing the popup when it gains or loses focus. Only the current owner should drive the popup. Changing or clearing Owner should fully detach the earlier window, and setting the same kind of owner again should not stack extra reactions.

Today OnOwnerChanged returns early when the new value is null, so clearing Owner never detaches anything. When a window is set, the method tries to remove handlers first and then adds new ones, but every handler is an inline lambda. Each lambda is a fresh delegate instance, so the `-=` calls never match anything. Every Owner change therefore adds another Activated/Deactivated pair to the new window and leaves the old pairs on the previous window. The lambdas also capture the popup, so the old owner keeps referencing it and driving its IsOpen.

The fix is to make the handlers removable. I'll turn them into instance methods, Owner_Activated and Owner_Deactivated. Method-group delegates on the same target compare equal, so `-=` matches what `+=` added. In OnOwnerChanged I'll take e.OldValue, and if it is a Window, detach both handlers from it before the null check. That way clearing Owner unhooks too. Then I attach to the new Owner. Behaviour stays the same: Deactivated saves IsOpen into _isOpenBeforeDeactivation and closes the popup, and Activated restores it.

One edge case: setting Owner to the same window again doesn't raise a change, so no duplicates appear. A test should set Owner to window A and then to B. Raising Deactivated on A should leave IsOpen unchanged. Raising Deactivated and then Activated on B should close and then restore the popup exactly once. Clearing Owner should detach B.